A number of VeriStand source files carry using directives for namespaces that nothing in those files refers to any more. Among them are the EditorViewInterfaces and EditorViews namespaces and a CBSCommon DataFilesPane services namespace. These unused imports clutter the headers, trigger analyzer warnings and hide the real dependencies between assemblies. They should be cleaned out across the codebase without any change in behavior.

This file imports NationalInstruments.VeriStand.Configuration.EditorViewInterfaces, NationalInstruments.VeriStand.Configuration.EditorViews and NationalInstruments.CBSCommon.DataFilesPane.Services. As far as I can tell, nothing in the body resolves a type through them. The CBSCommon import also sits out of order at the end of the block. Leftover imports like these make the file look as if it depends on the editor-view and data-files-pane layers, which probably means earlier refactors left them behind.

I'm removing only the directives that are unused, not reordering or regrouping the whole block. A smaller change keeps the sweep over many files easy to review. Before deleting each one I still need to check for extension methods or attribute types that come in only through that namespace, because those do not show up as plain type names. The same sweep covers the other files that have stale imports such as ServiceModel.Validation, SourceModel.NSM, ProjectExplorer and Design.Shell. The check is that the solution builds cleanly with no new errors and the existing tests still pass. No new test is needed, since behavior stays the same.